When a competition is deleted in the game editor and a new one is added, the new competition already shows countries (states) that belonged to the deleted one. A newly created row should start empty, as it did with Access/Jet's AutoNumber, and never inherit child rows left behind under a deleted parent.

Naplnit clears the table if asked and fills it from SQLite with SELECT * plus the condition. The DataTable's auto-increment seed for the key is probably whatever the filled rows imply. After a parent row such as a competition is deleted, rows in a child table (for example tabHraStát) can still hold its old ID. A new parent then gets that same ID again and picks those orphans up. Jet never reused AutoNumber values, so this never happened before.

Before filling, I walk dataTable.ChildRelations. For each relation I query MAX of the child's first foreign-key column in the child table via Skalar. If the result isn't DBNull, I set the parent column's AutoIncrementSeed to that value plus one. This uses the relations the dataset already declares, so no per-table code is needed. Only the first column pair counts, and an empty child table leaves the seed alone. Whether seeding before Fill holds once Fill adjusts the seed still needs checking. The test deletes a competition that has a state, adds a new one, and expects an empty states grid.